The BACnet recipient-type and object-type enums are referred to by several different member spellings across the controller and model code. The same value appears as a device or address "recipient type" under three or four different names, and the object types use an OBJECT_-prefixed style. The code no longer agrees on one set of names, so the recipient-destination editors and the model copy logic need to use one consistent, readable naming. The same names feed the recipient-type picker through ToString(), so the labels users see should come out the same in every dialog.

This view model builds ItemsSourceRecType with two hard-coded entries, key 0 for the device recipient and key 1 for the address recipient, and labels each one with the enum member's ToString(). The constructor branches on destination.RecipientType to pull out either the instance number from a BACnetObjectId or the net and address from a BACnetAddress. The save path turns RecType.Key back into the enum with Enum.ToObject. When it writes a device recipient, it sets the object type to the device member of eBACnetObjectType. All of these spots name members in the RECIPIENT_TYPE_ and OBJECT_ style. Other files use other spellings for the same things, such as BACNET_RECIPIENT_TYPE_DEVICE, plain DEVICE, and even RECIPIENT_TYPE_RECIPIENT and RECIPIENT_TYPE_MACADDR in the model copy code. So there is no single vocabulary, and the model names do not even say "device" or "address".

I'm settling on one pair, RecipientDevice and RecipientAddress, along with Device and NotificationClass for the object types. Then I'm updating every reference to match rather than adding aliases. Aliases would keep the old names alive and leave the duplication in place. In this file that means the two ToString() labels, the two constructor branches, and the two save branches, plus the OBJECT_DEVICE cast. The sibling editors, the model copy and display code, and the path formatter that checks DeviceId.type need the same treatment. Other places probably still use the old names, so I'll search the whole solution for any leftover reference.

One thing I'm leaving alone is that this file hard-codes keys 0 and 1, while another editor casts the enum to int. Enum.ToObject on save only works if device really is 0 and address is 1. The constructor's lookup makes the same assumption. I need to confirm the renamed enum keeps those underlying values. Swapping to int casts here would be a separate cleanup. Unknown recipient types still fall back to the first entry, and mismatched RecipientData still leaves the instance number, net, and address at their defaults.

The picker labels now come from the new member names, so the displayed text changes in every dialog. A test should pin down the round trip for both recipient types. A device destination should come back with the same instance number and the device object type. An address destination should keep its net and address. RecType.Key should map back to the matching enum value. The two labels should equal the enum's ToString() output.